ProductExport does not compile. Its parts are spread over several files, and one part is not declared partial. The same export fields are declared again in most parts. Several using directives treat classes as namespaces or point at nothing. The export code needs to build again without any change in what it writes.

ProductExport is split across many files. One part is declared as a plain class, and in this file and several others xmlProdDoc, xmlProduct and xmlSystem are declared over and over. The compiler rejects a type that is declared both partial and non-partial, and it rejects members defined twice. This file imports SELDALIX.SSP.UserControls.Calculation_Basket as a namespace, but CalculationResult is reached through it, which suggests Calculation_Basket is a class with nested types. ConnImpact.Utils looks like the same kind of case. The fix for both is a using static directive. I also drop imports that this file never uses, such as StatusHandler, UserInfo and InitializationHelp.

I could rename the fields per file, but that would break the shared state the export methods rely on through xmlProdDoc and xmlProduct. So I remove the copies here and in the sibling parts and mark the plain part partial. I still need to confirm that exactly one part keeps a single declaration of each field, and that twProdBask is not needed anywhere. The check is a clean build plus an export whose XML output is unchanged.